When a captured attribute has no source value mappings (CaptureAttrValueMappings is null), building the attribute mappings in the Shopee view model fails with an exception instead of producing a mapping. This happens in all three places that build a CaptureAttrValueMapping from the captured values: the list-box attribute, the drop-down attribute, and the plain case without a target value. Attributes with no captured source values should still get a mapping whose SourceAttrValueName is an empty string, so that saving or matching attributes does not break on items that simply have nothing captured yet.

Each of the three builders computes SourceAttrValueName by calling String.Join(",", ...) on item.CaptureMappingInfo.CaptureAttrMapping.CaptureAttrValueMappings, ordered and projected to SourceAttrValueName. The null-conditional operator before OrderBy makes the whole expression evaluate to null when the mappings collection is null. The static type is still IEnumerable<string>, so overload resolution picks String.Join(string, IEnumerable<string>), which throws ArgumentNullException on a null sequence rather than returning an empty string. The `?.` looks like it guards the null case, but it only moves the failure into String.Join.

The fix I want is to coalesce the null sequence to Enumerable.Empty<string>() inside the Join call. Then a missing collection and an empty collection both produce "". I could instead wrap the whole Join in a conditional or coalesce its result to an empty string. I would rather keep one expression per site, with the same shape in all three places, so they stay easy to compare. The rest of each builder stays as it is: TargeAttrValueName from the list box, the drop-down's Id and ValueName, and the surrounding TargeAttrName and TargeAttrId. Enumerable comes from System.Linq, which the file already needs for OrderBy and Select, so I expect no new using.

This only covers a null CaptureAttrValueMappings. If CaptureMappingInfo or CaptureAttrMapping is null, the code still throws, and I am leaving that alone. A test should build an item whose CaptureAttrValueMappings is null and check that each of the three paths yields a mapping with SourceAttrValueName equal to "". It should also check that a populated collection still gives the values sorted and comma-joined. A null SourceAttrValueName inside the list still joins as an empty segment, as it does now.